The edit cards that derive from the shared edit-card base do not share names for their load and save steps. This card uses FillControls and SaveData, another card uses OnFormLoad, and localized strings come through accessors with unclear names such as RM and kq. The base is moving to one named load step, one named save step and a single clearly named string accessor. The contact-person detail card must follow that scheme. It must keep filling its fields from the contact person, validating and saving it, and showing the same messages for GDPR-reason errors, failed saves and an empty e-mail address.

Today the person card overrides FillControls. It calls the base version, then copies TitulPred, Prijmeni, Jmeno and the other fields from the ContactPerson into the controls. It also overrides SaveData, which starts with ret set to false and returns early when the base SaveData fails. If _ucGDPR.TryExportXml fails, it shows DT_DuvodError with the control's ErrorMessage. Otherwise it stores the reason in DuvodGDPRSet and calls Save on the object, which shows AD_NELZE_ULOZIT_S_PRICINOU on failure. The e-mail handler shows AEM_PRAZDNY_EMAIL and selects txtEmail when the address is blank. All three messages are fetched through RM.GetString.

The base edit form is losing its old hooks region, and its documentation now speaks of a load step and a save step. The price-list card already overrides LoadFromObject in place of OnFormLoad and reads its strings through StringResources. Once the old virtual methods are gone, this card's overrides of FillControls and SaveData no longer have anything to override and will not compile. So I rename them to LoadFromObject and SaveToObject, keep the base call first in each, and switch the lookups to StringResources.GetString with the same keys. I could keep the old names alive in the base as forwarding virtuals, but that gives two entry points where a card can override one while the base calls the other. One load step and one save step is simpler and matches what the other cards are doing.

The body logic stays as it is. Every early return still yields false, the GDPR export still runs before Save so the object is checked in its full edited state, and the resource keys are unchanged. Other uses of RM in this class, and other cards that still override the old names, need a look so none is left behind.

A test should load a contact person and check that the name fields are filled. It should make the GDPR export fail and check that the DT_DuvodError message appears, the save step returns false and Save is never called. It should make Save fail and check for the AD_NELZE_ULOZIT_S_PRICINOU message. It should leave the e-mail blank and check that the prompt appears and focus lands on txtEmail.